The stream wrapper class uses names that misdescribe what they hold. The two lists that track pinned acquisition buffers and their buffer handles are spelled with a nonstandard "Aqu" prefix. Each stream-statistics property keeps its result in a variable named as if it were a 64-bit integer, when it is really the whole stream-info struct, and the length variable is inconsistently named "int8" in one getter and "int64" in the others. I want clear, consistent names so the acquisition and statistics code is easier to read and search. Behavior, the values returned and the native calls must stay exactly as they are.

Each stream-statistics getter works the same way. IsGrabbing, the frames-delivered, lost-to-queue-underrun, announced, queued, awaiting-delivery and corrupt-on-delivery properties all check that StreamHandle is not IntPtr.Zero. Each then creates a Jai_FactoryWrapper.StreamInfoStruct, sets a UInt32 length to 8 and calls J_DataStream_GetStreamInfo with the matching EStreamInfoCmd. It passes the result to ThrowFactoryException and returns one field of the struct. When there is no handle, IsGrabbing returns false and the counters return 0.

The problem is only in the names. The struct local is called myInt64Struct, which suggests a single integer rather than the struct with IsGrabbing, NumOfFramesDelivered and the other fields. The length is is_int8_len in IsGrabbing and is_int64_len everywhere else, although all of them are set to 8. The existing comment already explains that the same 8-byte size is also passed for the boolean query, so the "int8" name is wrong as well as inconsistent. The two buffer-tracking fields, AquBufferList for the GCHandles and AquBufferIDList for the IntPtr buffer handles, use a misspelled prefix that is easy to miss when searching for acquisition code.

I will rename the struct locals to myStreamInfo and every length variable to infoSize. I will rename the fields to AcqBufferList and AcqBufferIDList, keeping the "ID" part because those entries really are buffer handles. I am not folding the seven near-identical getters into one shared helper, even though their repetition suggests it. That would change the structure of the exception path and mix a refactor into what should be a rename that anyone can check by eye. For the same reason I am leaving the infoSize value at 8, each command value, and which struct field each property returns exactly as they are. The oddities that live in the wrapper are also out of scope: the misspelled CORRUPT_ON_DELIEVRY command and the announced-frames command returning NumOfBuffersAnnounced. Renaming those would reach beyond this class and needs its own look.

These locals are private to each property body, so renaming them cannot affect anything outside. The fields are a different matter. They are also used where buffers are announced: each pinned GCHandle and its hBuffer are added to the two lists, and m_iValidBuffers is incremented. They are used again in the revoke loop, which indexes both lists up to m_iValidBuffers and calls J_DataStream_RevokeBuffer. That loop frees each handle only if IsAllocated is true, and both lists are cleared afterwards. Those sites, which are in another file, must be renamed together with the declarations or the build breaks. I should also search the project for any other use of the old "Aqu" names, such as reflection or debugging helpers, before I treat the rename as complete.

The important edge cases are the ones the rename must not disturb. Both lists have to stay parallel so that index i in the revoke loop still pairs a handle with its pinned buffer. The free step still has to depend on the IsAllocated check. The getters must still return false or 0 without calling native code when StreamHandle is zero.

For testing, the first check is a clean build, which shows that every reference was updated. After that, a start/stop acquisition cycle should show that buffers are announced, revoked and freed as before, and each statistics property should report the same counts as before for the same run. A test that reads IsGrabbing and the counters with no stream open should still get false and zeros.